The spell descriptions shown in the battle's spell-choosing panel don't match what the spells actually do in a fight. Pearl Spray, Extension, Heal Defence and Sound Wave all describe effects that don't happen. Bring Down has a description and a gem cost but no effect or button. Heal Defence also does no damage. Players choose spells from these texts, so each one should state the real effect, and Heal Defence should actually hurt the enemy.

AbilityData's description switch has text for cases 1 through 6. Only Water Torrent's text matches what AbilityCast probably does. Pearl Spray's text talks about slowing troops, but the spell probably freezes them. Extension's text talks about reach, but the spell probably heals troops and bricks by 30% of full hp. Heal Defence's text says it heals your side. Its damage/cost entry is {0, 1}, yet it probably hits every enemy troop and brick, so it needs a damage of 5. Sound Wave probably puts up a golden wall for 8 seconds. Bring Down has no effect and no button, so its text and its {0, 3} cost should go, and it falls to the defaults of an empty string and {0, 0}. I'm changing the texts to match the effects rather than changing the effects, because the effects are what play already uses. I still need to check the figures against AbilityCast.

The test should tap each spell on the choose panel, deliberately out of order, read descriptionText, and assert all five strings. It then confirms, starts the battle, and casts Ability 1. It checks that one gem is spent, that the enemy core drops to 495, that every enemy piece loses at least 5 hp, and that no errors are logged.